The options dialog's layout code and its import handler carry needless clutter. Each control's Anchor is built up over several separate assignments where a single combined value would do, so it reads differently from normal Windows Forms designer output and may not survive being opened in the designer. In the import path, a settings object is allocated and then apparently never used before being replaced. This is a tidy-up across the project, with no behaviour change: the dialog should resize exactly as it does today, and importing settings should behave the same.

In the dialog's InitializeComponent, the anchors for m_propertyGrid, m_okButton, m_moreButton, m_cancelButton and m_applyButton are each set to one AnchorStyles value and then widened with one or more |= statements. The property grid ends up anchored Top, Bottom, Left and Right. The OK, Cancel and Apply buttons end up anchored Bottom and Right, and the More button Bottom and Left. That final state is correct. The trouble is how it gets there: every write to Anchor is a property set on the control, which probably triggers its own layout bookkeeping, and this form of the code is not what the designer emits. If someone opens the form in the designer, it will probably regenerate or rewrite these lines anyway.

I'll collapse each run into one assignment that ORs the flags together. The resulting Anchor value for each control is exactly the same set of flags as before, so the final layout is unchanged. The intermediate states (for example, the grid briefly anchored only to Top) stop existing. That should not matter, because nothing reads Anchor between those statements and the controls' Location and Size are set afterwards in the same block. I'll keep the Top | Bottom | Left | Right order and the fully qualified System.Windows.Forms.AnchorStyles names, so the lines match the surrounding style. I won't switch to AnchorStyles shorthand via a using directive, since the rest of the generated block is fully qualified.

The second issue is in the import handler. After dialog.ShowDialog returns OK, optionsBehaviorProperties is initialised with new OptionsBehaviorProperties(). As far as I can tell from the flow that follows, the variable is probably assigned again before it is read. In that case the first allocation is thrown away. I'll drop the initializer and leave a bare declaration. This gives the C# compiler's definite-assignment check something to check: if any path reads the variable without assigning it first, the build fails instead of the code silently using a default-constructed object. I still need to go through every branch below, including any catch or early-out paths. If some path really does depend on the default object, it should get an explicit assignment there instead of the unconditional one at the top.

The same clean-up is happening elsewhere in the project. The clipboard HTML code renames string_data to fragmentBytes, corrects its comments about placeholder width and the example lengths, and formats the header with starthtml in place of headerlength, which is the same value under a clearer name. A filter-editing handler inlines a temporary. A similar settings allocation in another import path is also being touched. None of these should change behaviour. I'm keeping this file to the anchor and allocation edits only.

The edge cases are few. Anchor is a flags enum, so OR is commutative and the order I write the flags in has no effect. The one risk in the allocation change is a hidden read before assignment, and the compiler will flag it.

For testing, a check that builds the dialog and asserts the exact Anchor value of each of the five controls would pin down the layout contract. Resizing the dialog by hand should still stretch the grid and keep the buttons in the bottom corners. On the import side, importing a settings file through this dialog should still apply the imported behaviour options exactly as before, including when the dialog is cancelled, where nothing should change.